In the Steam share dialog, the tag click handler uses vague local names like `text` and `component`. This makes it harder to see what each value means. The names should say what they hold, and the toggle behaviour should stay exactly as it is.

`OnTagClicked` reads the label text from the clicked object's "Name" child and gets the object's `UIToggle`. If `selectedTags` already has that text, it removes it and sets the toggle off. Otherwise it adds it and sets the toggle on. The logic is fine, but `text` and `component` are generic names that hide intent: one is the tag's name and the other is its checkbox toggle. I'll rename them to `tagName` and `toggle` and leave everything else alone.

I could restructure the method, for example by deriving the toggle value from the Contains result. I'm keeping the rename purely mechanical so behaviour can't drift. Both names are locals, so no other code needs to change. A test, if any exists, should check that clicking a tag twice adds it and then removes it from `selectedTags`, with the toggle value matching each time.